The test where killed spiders drop loot that the interact key picks up is skipped. It fails only in the full suite, because no loot's "[E]" label appears now that the start room is crowded. The test should run again and pass reliably in the full suite. It has to show that the hero at the loot sees its label and that holding E takes the loot into the inventory.

Right now the test moves the hero onto the first loot drop, runs ten frames, and expects a "UIMouseUnderLabel: [E] …" text for one of the drops. The mouse pointer is never set. What is under the pointer wins over what is around the hero. In a crowded start room the pointer probably rests on some other interactable, so that thing's label shows instead of the loot's. Separately, the world layout was left to chance, so room crowding varied with whatever tests ran before. Seeding Unity's Random and RandomHelper, and locking room positions when a new game's facade appears, makes each world the same, but that lives in the shared World helper.

In this test I keep the hero placement and let the world settle for ten frames. Then I put Input.mousePosition on the loot's screen point through Camera.main.WorldToScreenPoint and run ten more frames before checking the label. I want both waits: the first lets the camera follow the hero, so the projection is taken from the settled view. I am not loosening the assertion, because the label check is the point of the test. After that the Skip can go. The test should still pin down that the loot lies on the ground at terrain height, that the label shows, and that the inventory counts grow by the dropped amounts.